The Android client has a number of misspelled identifiers. The progress-dialog field is named `_cpdilog` in the login activity and in several fragments. There are also `lasthidenTime`, `GetTimedTaksStateStr`, `GetTimedTaksButtonTextStr` and `TryGetPopopTime`. These typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere they appear. Behavior must not change: the sign-in flow, the task lists and the timed-task handling should work exactly as they do now.

In this activity the progress dialog lives in a private field `_cpdilog`. OnCreate builds it as a CustomProgressDialog with a 10000 timeout. When the login button is clicked, the field shows "登录中…" and starts Login on a background task. It is then hidden inside RunOnUiThread, either after a successful IxbeNorManager login or in the catch block that toasts the exception message. Nothing is wrong with the logic. The name is simply misspelled, and the same misspelling appears in the fragments alongside other typos, so I fix them all in one pass. The rename is purely mechanical: `_cpdilog` becomes `_cpdialog` at the declaration, the construction, the Show call and both Hide calls.

I rename rather than, say, add a shared base class that holds the dialog. Consolidation would be a behavioral refactor, and that is out of scope. Because these are private fields and private methods, references should be local to each class. The public-facing risk is the renamed methods that get passed as delegates, such as tadapter.GetStateStr = GetTimedTaksStateStr. Every such assignment and call site has to be updated in the same pass. Comments that mention the old names, like the one citing GetTimedTaksStateStr, should be corrected too. Any remaining uses of the old spellings in the files not covered here still need a look, and compilation will catch any that are missed. No new tests are needed. A build, plus a quick manual login that checks the dialog appears and then disappears, is enough.